The spikeballs spin wrong. Their rotation is drawn in radians, but each frame it gains 30 as if that were degrees, and it only resets once it reaches 360, which is not a whole turn. They should turn a steady 30 degrees per frame and reset after one full revolution.

Right now each spikeball's rotation is passed to SpriteBatch.Draw, which reads it as radians. In the same loop, spikeball[i].rotation grows by 30f per frame and drops to 0f once it reaches 360f. In radians, 30 is almost five full turns, so the visible step per frame looks arbitrary. The reset at 360 falls mid-turn, so the sprite jumps when it happens. The existing comment already points this out.

I'll keep rotation stored in radians, since that is what Draw takes. The step becomes MathHelper.ToRadians(30f), and the reset threshold becomes MathHelper.TwoPi, so both use one unit. Another option is to store degrees and convert only when drawing, but that would touch the Draw call and any other code that reads rotation. The reset still sets rotation to 0f instead of wrapping the remainder. That works because 30 degrees divides a full turn evenly, so the count lands at a whole turn, give or take float drift. A test should check that twelve steps complete one turn and return rotation to zero.